Reading a projection result (its stats, bounds or lines) can fail or misbehave while another thread is creating and freeing other results at the same time. A result that is still held must stay readable regardless of unrelated results coming and going elsewhere. This matters for callers that use the library from several threads.

Today Cad.Free removes entries from the shared results dictionary under lock (results). Stats, Bounds and Lines read results[id] with no lock at all. A Dictionary is not safe to read while another thread mutates it. A concurrent Project adding an entry or Free removing one can make the lookup throw or fail to find a live id. The same pattern of unlocked reads exists in Glue's AddMesh, Build, Rays and Nearest against scenes, so I fix both stores the same way. I take the same lock only around the dictionary lookup, copy out the reference or bbox, and do the real work outside it. That keeps parallel queries from serialising. A concurrent collection would also work, but the existing code already locks, so matching it is the smaller change.

For the test I keep one result, then hammer Project plus Free on a background thread while the main thread calls Stats, Bounds and Lines on the kept id for a few seconds. The loop helper lives in GlueTests and is shared by both test classes. Any exception from the query fails the test. The kept result is freed afterwards.